On the tasks map, tapping a pin does not reliably open the popup for that pin's own location. Each marker should show the popup for the place it stands on, such as 99 Quay Street, Auckland with its due date, so people see the right task.

Right now the presenter builds the map annotations with `_locations.Select(p => p.ToVMapAnnotation())` and adds them to `Page.Map.Annotations`. Nothing sets an `Index` on them, so every annotation probably keeps the same default. The marker side probably finds its popup by that Index, which would explain why several pins open the wrong entry. The fix is to use the indexed overload of `Select` and set each annotation's `Index` to its position in `_locations` before returning it. The numbering then matches the list order that the marker lookup relies on. Doing it here, while the list is being built, keeps `ToVMapAnnotation` unchanged, and it does not need to know its position.

I still need to check that the marker and popup code reads `Index` in the same order and that nothing else assigns it. A test should open the Tasks map, tap the marker at -36.8425, 174.768 and check that the rendered popup is "99 Quay Street, Auckland | Due by…". A marker other than the first is the case that exposes the bug.